The Mantis issue-tracker extension never releases the HTTP responses and stream readers it opens when it fetches tasks, looks up a single task, marks a task as open, or checks the server version. Each call leaves a response and its underlying connection open until garbage collection happens to reclaim them. After a handful of calls, later requests to the same Mantis server can probably stall or time out while waiting for a free connection. Every request the extension makes should give its connection back as soon as it finishes, whether it succeeds, returns early or throws.

Right now the task-list method, the single-task lookup and MarkTaskAsOpen each cast WebRequest.Create(...).GetResponse() to HttpWebResponse and keep it in a local. Nothing ever disposes it. The two lookup methods then wrap response.GetResponseStream() in a StreamReader that is never closed, hand it to an XmlSerializer for BugsGroup, and return early when bugsGroup is null or Bugs.Length is 0. MarkTaskAsOpen does even less: it assigns the response and drops it, because all it needs is for the request to go out. The version check elsewhere in this extension creates a StreamReader over the response stream, reads it to the end and abandons it.

The cause is plain resource ownership. HttpWebResponse holds a pooled connection until it is closed or disposed, and .NET probably limits how many connections one host can have at a time. If responses are left to the finalizer, the pool can drain and the next GetResponse blocks until its timeout. The early returns make this worse, because there is no common exit point where cleanup could happen.

I'll wrap each response in a using block and nest the StreamReader in its own using inside it. I prefer this to calling Close at the end of each method or adding try/finally blocks. Those methods have several return paths, the two early returns plus the normal one, and Deserialize can throw, so a manual Close would be skipped on exactly the paths that matter. A using block disposes on every exit, including returns from inside the inner block. In MarkTaskAsOpen the response is never read, so an empty using body around GetResponse is enough. The existing catch still sees any exception, because the using sits inside the try. In the version check, I'll turn the StreamReader into a using so the stream is closed after ReadToEnd. Disposing the reader closes the response stream. The response object itself is not wrapped there, so that spot may still deserve a look.

The edge cases are the early-return paths and the exception path. I have to make sure the returned values do not depend on the reader after disposal. They don't: new List<PlasticTask>(bugsGroup.Bugs) and Bugs[0] are fully built from already deserialized objects before the using blocks unwind. The XmlSerializer construction and the encoding from GetEncodingFromConfig stay as they are, and so does the empty-URI guard that returns an empty list.

A useful test points the extension at a stub HTTP server and calls the task lookups and MarkTaskAsOpen many more times than the per-host connection limit. Every call should finish promptly instead of hanging on the limit. The test should also cover a response the deserializer rejects, to show that connections are still released when an exception is thrown.